BCD element and device type codes are spread across the codebase as raw hex literals such as 0x25000004u and 0x15000007u. This makes value formatting and setting definitions hard to read and easy to get wrong. Each code should be referred to by a readable name, with behaviour unchanged.

The value formatter in BcdFormat matches BcdInteger values against raw element codes. When the code is 0x25000004u and the owner's scope is BootManager, it renders the value in seconds. When the code is 0x15000007u, it renders hex plus megabytes. A reader has to know the BCD element table to see that these are the boot manager timeout and truncatememory. Literals like these appear in BootSettings, BootEditor, BootTargets and elsewhere. I'm replacing them with named members on BcdElements (Timeout, TruncatePhysicalMemory, and so on), alongside named device types and the boot-manager object type. This keeps each code defined in one place.

The named constants must hold exactly the same uint values. The switch arms must keep their current order, with the catalog-label arm still ahead of the timeout and memory arms, so output is identical. A few literals elsewhere, such as 0x26000041u and 0x22000002u, probably still need a look. Tests should pin down that a boot-manager timeout formats as seconds, that the memory element still shows hex and MB, and that the constants equal the old codes.